The veil-removal code checks `e.Root != null` twice in a row, once before destroying the child meshes and once before destroying the root object. It works, but it reads awkwardly. I want the same behaviour with a single null check, so the cleanup reads as one unit and later edits keep the two steps together.

Right now, when a planet's entry is removed, the code looks up the entry and takes it out of `Entries`. It then runs two separate one-line statements, each guarded by `e.Root != null`. The first walks `GetComponentsInChildren<MeshFilter>(true)` and destroys each `sharedMesh`. The second destroys the root GameObject. The comment above them explains that the meshes belong to this veil, while the materials are shared by all planets and are left alone. Repeating the guard adds nothing and invites drift: someone could later change one condition and not the other.

I'll wrap both steps in one block under a single null check. The order stays the same: meshes first, then the root. The `true` flag still includes inactive children, and materials are still untouched. Behaviour doesn't change, so existing tests only need to confirm two things: a null Root is skipped, and a non-null Root has its child meshes and itself destroyed.